The drawing routines for a design section still take their stage argument as the older stage class. The stage objects the design section holds now use a different stage settings type. In that type the left ground-surface points are exposed under a different member name. PrintStageSketch and DrawStageSurface need to accept the current stage type and read the left surface through it. Printing the stage sketch and drawing the stage surface should then work with the stages the design section stores, and no conversion or cast should be needed.

PrintStageSketch and DrawStageSurface both take the stage ByRef as MOD_StageClass.Stage. DrawStageSurface gets the last index of the stage's left surface through SurfaceL.GetUpperBound(0). It sets the first surface style's LineWidth to 0 when paper style is on, and then passes SurfaceL and that upper bound to DrawDataSeries. The related routines in this module are moving to StageListHelpers.StageSettings, among them DrawExcavationSurface, DrawSurcharges and UpdateExcavationStagesOnlyPileLateral, and DS2.Stages is now filled with new StageSettings instances. If these two signatures stay on the old class, every caller that hands in DS.Stages(MyN) stops matching them.

The fix is to change the parameter type in both routines and switch SurfaceL to LeftSurface, following DrawExcavationSurface, which reads LeftSurface the same way. I am keeping npL as the upper bound, not a count, as the existing comment says. The paper-style side effect on DS.SurfaceSettings(0) stays exactly as it is, because this work is only a type migration. I could keep an overload for the old class, but callers now pass StageSettings instances, so a second path would only repeat the drawing code.

I still need to check that LeftSurface is an array of points with X and Y, so that GetUpperBound(0) and DrawDataSeries keep working. I also need to find every call site of PrintStageSketch and DrawStageSurface and confirm what each one passes. If a stage has an empty left surface, the upper bound is -1, just as before. A test should draw a stage with a known left surface through DrawStageSurface and confirm that the same point series reaches DrawDataSeries. It should also confirm that PrintStageSketch builds when given a StageSettings instance.